When a server worker fails to start, the worker object is left behind and never cleaned up. This happens for scheduled automatic runs and for both kinds of manually requested runs. A failed start can leak resources and leave a half-initialised worker around. In the automatic scheduling path there is a second problem: old completed workers for the same profile are removed before we know the new worker has been registered. I want a worker that fails to start to be cleaned up, with the original error still reaching the caller. Only workers that started successfully should be tracked, and the automatic path should record the new worker before it prunes finished workers for that profile.

In ServerWorkerManager there are three places that construct a ServerWorker and call worker.Start(). One is the automatic scheduling loop that uses loopback RemoteClientInfo and ClientType.ZaldeLio. The other two are the manual start paths. If Start() throws, the exception propagates and the worker, which is disposable, is simply dropped. Whatever it acquired before failing is never released. It is also never added to _workers, so Dispose of the manager won't reach it either.

The fix I want is local to each call site. I wrap Start() in a try/catch that disposes the worker and rethrows with a bare throw, so callers still see the original exception and stack. I'd rather not swallow or wrap the error: the manual paths already throw to report problems such as "Profile is scheduled for automatic execution.", and the scheduler loop presumably has its own handling around this block that still needs to see the failure. I could add a helper that builds, starts and disposes on failure, but the three sites build their workers with different arguments, and the guard is small, so inline is fine. In the automatic path I also move _workers.Add(worker) to just after a successful start, ahead of the cleanup loop. That loop prunes completed automatic workers with the same ProfileID through InternalRemoveWorker. Once the new worker is in the list, the FindAll predicate has to exclude it explicitly (m != worker), otherwise it could be selected alongside the old ones. It probably wouldn't report Completed right after starting, but I don't want to rely on that.

One edge case is whether ServerWorker.Dispose tolerates being called on a worker whose Start only got partway; that needs a look in ServerWorker. Tests should pin down three things: a Start that throws leads to Dispose being called and the same exception surfacing; a failed worker never appears in _workers; and in the automatic path the new worker survives the pruning while completed older workers for that profile are removed.